The contact-link test also checks, at its end, that a local help page opens with its image copied beside it. That check is unrelated and leaves files and scene objects behind. The test should cover only the contact link for each user age.

Right now the test loops over ages and asserts that `web.LinkContact` builds the expected support URL. After that it does something else. It writes `help.html` and `help.jpg` into `Application.streamingAssetsPath` and creates a "Canvas" object with a `GraphicRaycaster` and a "page" `RectTransform`. It then calls `web.Show`, runs a frame, and reads `help.jpg` back from `persistentDataPath`. None of that is about the contact link. It also probably leaves files on disk and objects in the scene, which later tests could trip over.

I am cutting the whole trailing block and keeping the age loop unchanged. I am not adding cleanup code to keep it in place. Other tests have similar tacked-on checks: a self-swap in `MyUtilities.Swap` and `AudioController` on/off volumes. Those are being trimmed the same way. If the copy-beside-page behaviour should stay covered, it needs its own test that cleans up the files it writes. That still needs a look.